The finally blocks in WzRecipientsCacheDB's encrypt and decrypt routines are hard to read. Each one copies every resource into a throwaway local typed as System.IDisposable, named disposable, disposable2 and so on, and only then null-checks and disposes it. That adds a great deal of noise to simple cleanup code and hides which object is being released. The cleanup should read directly in terms of the real variables. The disposal order, the null handling and the behaviour of both methods must stay exactly as they are.

Both methods end in a finally block that releases their resources. The first releases cryptoStream, output, transform, aes and deriveBytes. The second releases cryptoStream, input, output, transform, aes and deriveBytes. Each is first assigned to a numbered System.IDisposable local, then null-checked and disposed. The extra locals do nothing: the variables are not reassigned inside the finally, so checking the real variable gives the same result as checking the copy. Calling Dispose on the real variable should reach the same implementation as calling it through the interface, unless one of these types hides Dispose with a separate method. That is something I still need to check.

I could wrap everything in nested using statements, and the try/finally shape makes that tempting. But the variables are declared before the try and are probably assigned partway through, so moving them into using blocks would change how the bodies are written and could change the disposal order. The smaller step is to keep the try/finally and drop the copies, checking and disposing each variable directly. I keep the current order in both methods: the crypto stream first, then the streams, then transform, aes and deriveBytes last. That order matters, because disposing cryptoStream first lets it finish up before the streams under it are closed.

The edge cases are an exception thrown partway through setup, so that some variables are still null, and the normal success path. The null checks stay exactly as they are. A test should round-trip data through encrypt and then decrypt to show the output is unchanged. It should also force a failure during setup to confirm that no NullReferenceException comes out of the finally.